The report manager's section naming relies on `ModelingElementType.Link`, an alias of `DomainElement`. The alias is going away from the enum, so this code would stop compiling. Sections that refer to a domain element should keep showing that element's label, with no change in behaviour.

Today the section-name code checks whether `this.DomainDataSet.ModelingElementType(ElementID)` equals `ModelingElementType.Link`. If it does, it reads the "Label" field through `FieldManager.ModelingElementField` with that same enum value and the element's domain type ID, then builds the name with `GetSectionNameWithParameters`. `Link` is only another name for `DomainElement`, alongside `Junction` and `DomainCalc`. Those aliases are being dropped from the enum, so both uses here have to point at `DomainElement` directly.

Since the alias equals `DomainElement`, switching both the comparison and the field lookup to `DomainElement` keeps the behaviour exactly the same. The deleted-element branch and the `else` fallback stay as they are. The other report and editor files that use `Junction` or `DomainCalc` get the same switch, and any remaining uses of `SelectionSetScenario` probably need a look. A test should build a project with labelled conduits and check that a section's name includes the element label.